When the query in this file that looks up rows by table_Record_Id throws, the data access connection opened just before it stays open. A failed lookup should still release the connection, so that repeated failures do not pile up open connections or leave the access object in an unusable state.

Right now the method opens `da`, runs `ExecuteDataset`, and calls `da.Close()` only afterwards in straight-line code. If `ExecuteDataset` throws, the exception skips `Close()` and the connection leaks. The parameters collection always holds the single `table_Record_Id` entry, so the parameterised branch is the one that runs. I'm keeping the unused else branch, not trimming the conditional, because this fix is about cleanup only. `GetMoneyInfo` has the same open, execute, close shape and should get the same treatment, with its summary corrected to say the connection is closed even on a throw.

I'll put both execute branches inside try and close in finally. I'm not switching to a using block: the access object's disposal semantics still need a look, and the explicit `Close()` is what the code already relies on. An exception still propagates to the caller, and the success path still returns `ds.Tables[0]`. A test should force the HIS call to throw, for example by renaming the withdrawal procedure for the duration of the call. It should then check that the error message comes back and that a later call through the same path still works and withdraws the orders, which only happens if the connection was released.